In the string-scrambling helper under UserManagement.Util, the pair-swapping loops use a temporary character named chTempTemp. The name is a doubled placeholder that says nothing about what the variable holds. It appears in four identical loops, so readers have to reason out its purpose each time. I want the variable renamed so its role in swapping adjacent characters is obvious at a glance. The output of the routines must stay exactly the same, because stored values depend on it.

The file has two blocks that rearrange m_chDataToEncrypt when m_iLengthString is greater than 1. Each block has two loops. When the length is even, the loop steps iChar by 2 while iChar < m_iLengthString. When the length is odd, it stops at m_iLengthString - 1, so the final character stays where it is. Every loop saves m_chDataToEncrypt[iChar] in a local called chTempTemp, copies the next character down, and writes the saved one into iChar + 1. The name is the only problem. "TempTemp" looks like a leftover, and across four copies it makes the code read as sloppier than it is.

I'm choosing chSwap because it keeps the existing ch prefix convention and states the variable's single job. I thought about pulling the four loops into one shared helper, which the duplication invites. That would change structure in a routine whose output other data probably depends on, so I'm keeping this to a pure rename. The scope is still the same: a local declared inside each loop body, so the rename cannot collide with any other identifier. The same kind of cleanup is happening elsewhere in the project, for example objTmpArrLst becomes objPrivilegeIds in a DAO, so this fits the current naming pass.

Nothing else needs to change. Any test should confirm the behaviour is unchanged. For an even-length input, every adjacent pair should be swapped. For an odd-length input, the last character should stay in place. A single-character input should be untouched, and running the swap step twice should give back the original order.